The primer roller roll calibration builds its `Coordinates` with collection-initializer syntax. That no longer compiles because `Coordinates` now takes its axis values through its constructor. The calibration step needs to build the roller coordinate the new way, with the same content, so that the generated sequence file does not change.

Right now the code runs `new Coordinates()` and then a collection initializer adds a single entry, `Axis.Roller0`, set to `currentTask.PositionResult!.Value`. That only works while `Coordinates` has a parameterless constructor and a public `Add(Axis, double)`. The reworked type probably drops that mutable surface and accepts its values up front, so I need to hand the same axis/value pair in as a `Dictionary<Axis, double>` through the constructor. I could add an `Add` method back to keep this site unchanged, but that would undo the point of the rework. Passing the dictionary keeps the single Roller0 entry and the null-forgiving access exactly as they are.

The other places that build `Coordinates` with initializers probably need the same fix and still need a look. A test should check that `GenerateSequences` gets a coordinate holding only Roller0 at the measured position. It should also check that the content saved for `PrimerRollerRollCalibration` matches what was produced before.